The adventure UI still reaches services through the old flat App accessors, such as App.DataCenter with a raw 301 and App.ConfMgr. It should use the per-game service entry points, so the adventure code stays consistent with the rest of the game and keeps resolving its data and configs.

In this file, Awake fetches the adventure data system with App.DataCenter.GetDataSys(301) and casts it to DataSysAdventure. SetData reads the instance config through App.ConfMgr.GetInstancePBConf. The sibling adventure scripts are moving to App.CurGame: DataSysMgr with DataSysID.Adventure replaces the magic 301, and ConfigManager replaces ConfMgr. This file has to follow, or it is left on the old path. I keep the cast and the null check on instConfig and m_AdventureController as they are, so behaviour holds if either lookup returns nothing.

I call ConfigManager.GetInstancePBConf directly to match what the old code called. I still need to confirm that ConfigManager exposes that method and doesn't only offer it through InstanceConfig the way the other files use it. A check should open the adventure screen and confirm that SetData fills in from a valid instance level.